Composing an item still goes through when the equipment bag already holds 150 unworn pieces. It should be refused, with nothing consumed: no materials, no coins, and no new item. The player should see the "bag full" hint for the equipment list, and its button should open that list so they can clear room. Otherwise items are lost or the bag overflows.

The compose path probably spends the materials and silver coins and hands over the result without checking equipment capacity, so a player at the limit ends up past it. I want the compose handler to check the equipment bag before anything is spent. When it is full, it should show the existing package_full_hint with the equip_is_max_count text and a jmp_equip right button, then return early. Checking after spending and rolling back is the other option, but that is fragile, so I prefer the check up front. I still need to look at how other bag-full paths raise that hint and reuse the same way.

The test sets up 150 equipment pieces (2011001) plus 4011002 ×1 and 1090001 ×5. It tries the compose and asserts that the hint's Desc and RightButton appear. It clicks RightButton and expects the list to show "150/150". It also checks that the saved role still has both materials at their counts, has no 2011002, and still holds 50000 silver coins.